Several loaders replace the loaded image list even when they find nothing. Loading an empty folder, choosing unmarked images when every chosen image already has markup, or loading colorMap/depthMap pairs from a folder with none: each shows a message but leaves the form with an empty path list, so frame navigation breaks. In each case the previous collection should stay fully usable. Typing a frame name into the find box and pressing Enter also fails, because only selected text is searched. A typed name should jump to that frame.

Today the folder loader assigns all files under the folder to ImagePaths, filters that down to images, and only then checks for zero. So an empty folder shows "Images not found." and returns with ImagePaths already empty. The unmarked-images handler and the pair-list handler do the same: they assign before the count check. The existing test, FolderWithoutImagesKeepsTheCollectionAndSaysSo, only checks that a message appeared and that framesMarkedObjects still holds two entries. That passes because the markup survives even though the path list is gone. In the app code I plan to build each new list locally and assign ImagePaths only once the count is above zero.

The test has to check the part the user actually loses. I'll replace it with one that loads two images, then runs each of the three empty-result loaders in turn. After each one it asserts that ImagePaths, sorted, still equals the original images, and that nextFrameBtn_Click still leads to a .png in FramePathLabel. To make the unmarked loader find nothing, I write a .txt with a rectangle next to every image. The pair loader runs against the same folder, where there are no colorMap/depthMap pairs. Every message box is answered before the call that raises it. The dialog helpers for choosing files and a home folder still need a look to confirm they fit these handlers. Loading into a home directory probably matters because the pair loader resolves its folder that way.

The find box reads findImageComboBox.SelectedText. After typing, the caret sits at the end with no selection, so the search compares against an empty string and finds nothing. It should read Text instead. The test opens the box through FramePathLabel_MouseClick and takes the single ComboBox in panel1. It sets the text to "frame_2", places the caret at the end with no selection to mimic real typing, sends Enter, and expects frame_2.png in the label. Three images make sure the jump is a real move rather than staying on the first frame.

Alongside these, the AVI loader's catch should re-enable the form. The extraction failure then needs to throw a SystemException so that catch handles it. That gets checked in the existing AVI test with an out-of-range frame range.